When an Entries grid in a Lingo termbase is sorted by a column, such as Terms 1, editing a term or deleting a row can act on the wrong entry. The action hits whichever entry sat at that row's place before the sort. Undo and Redo go wrong the same way once the grid has been sorted again. Edits, deletes and their undo and redo should always apply to the entry the user chose, whatever the sort order.

In this editor, GetNodeAt takes a row index and looks the entry up in Rows, which holds the entries in load order. The grid, though, passes display indexes. When a cell changes, the end-edit handler calls GetNodeAt with e.RowIndex and passes that same index to RunSetOperation. SetRowColumn then writes back through GridView[attribute, index] using the source index. Before any sort the two indexes are equal, which is why the fault only shows once the grid is sorted. The grid's DisplayIndex2SrcIndex and SourceIndex2DisplayIndex now map through a per-row SourceIndex that is set when rows are added. So I convert at the boundary: display to source before looking up the node and recording the operation, and source to display just before touching the cell. The operation is stored by source index, so undo and redo after a re-sort still find the right entry. I also override UseRowNodes to return true, because Rows does hold entries in load order.

DeleteRows in the base editor needs the same mapping, and SetPath must map a "row/N" path to where that row is shown. A related change makes the summary column derive its value from the node rather than from the Language cells, which are restored on Undo only afterwards. The test sorts ascending, edits "ladder", deletes "board", then undoes and redoes after each descending sort, and checks the saved entries.